The fallback call that wraps an unexpected exception under the "BrabevexCl" source passes the bare number 36, in this accounting form and in many other forms and framework classes. Nothing in these handlers explains what 36 means, and a mistyped code would go unnoticed. The generic-failure code should be referred to by a readable name across the codebase, and shown exceptions must behave exactly as they do now.

Each catch block in this form follows the same rule. If Thread.Exception.Number is 0, it calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex) and then Thread.Presentation.ShowException(). An error already recorded deeper in the framework keeps its own number. The 36 is a magic number, copied into every form with this handler. I want a named value that expresses "unexpected failure" and still resolves to 36. I prefer that over a per-form constant, which would scatter the meaning again. The guard on Number == 0, the source string, the message and the inner exception all stay as they are. Only the literal gets a name, so runtime behaviour should be identical.

The three handlers in this file need the swap: one on close, one nested handler and one further down. The same pattern appears in the Brabevex client atomics, the presentation forms, and several Fronteira forms. One of those calls Raise with three arguments and no inner exception. Files outside the Brabevex.Client namespace need a using for it. This file probably does as well, which still needs a check. I should also check whether Raise accepts the named value directly or needs a cast to int. A test should pin down that ErrorCode.Unexpected equals 36, and that a raised exception still reports Number 36 when none was set before.